The resource manager keeps loaded assets and resource file bytes in its own private pools, which sit apart from the object pool module. They cannot be seen or tuned through the object pool manager, and the resource manager has to tick them itself. I want the asset pool and the resource pool to live in the object pool manager like every other pool. An asset or file that is loaded several times must still share one object, and it must be freed only after every user has unloaded it. Hosts that drive the core module directly must hand it the object pool manager through `SetObjectPoolManager`.

Today `ResourceManager` owns two `ResourcePool` instances. Loading looks an asset up with `Spawn(name, out object)` and registers new objects with a name, a target and a release action. The manager ticks both pools from its own `Update`. `UnloadAsset` throws "Can not find asset" when `Unspawn` returns false. `UnloadUnusedAssets` calls `Release(true)` on both pools, higher `Priority` first. The object pool module duplicates most of this logic, but its pools are single-spawn: an object has an `IsInUse` flag, and `Spawn` skips objects already in use. That is why the resource manager could not use the module. A second load of the same asset would find the first copy in use and load a duplicate.

So the object pool itself has to learn multi-spawn. I'll replace `IsInUse` with a `SpawnCount` and give `ObjectPool<T>` a flag set at construction. With the flag on, `Spawn` may return an object that is already spawned and just increments its count. Single-spawn pools keep matching only objects whose count is zero, so they behave as before. `Unspawn` decrements and clamps at zero with `Math.Max`. Release candidates are objects with a count of zero that are not locked. The manager gets `CreateMultiSpawnObjectPool` next to the single-spawn factory. I'll also add `ReleaseAllUnused`, which skips the capacity and expiry cutoff that `Release()` applies, so `UnloadUnusedAssets` keeps its current meaning.

I could keep `ResourcePool` and just expose it somewhere. But that leaves two pool implementations with separate settings and ticking, which is the problem I'm trying to remove. A single-spawn pool from the existing factory would load duplicates, as described above. Inside the resource manager, a small private `ResourceObject : ObjectBase` carries the name, the target and the release action. Its `Release(bool)` simply runs that action. Both pools are typed `IObjectPool<ObjectBase>`. They are created in `SetObjectPoolManager`, which throws when given null. `LoadAsset` spawns by name and uses `Target`. For the bytes it casts `Spawn(resourceName)?.Target` to `byte[]`, and new objects are registered as already spawned. The explicit `Update` calls on the pools go away. The object pool manager probably ticks its own pools, but I still need to confirm that.

There are edge cases. The pools are null until `SetObjectPoolManager` runs, so the Unity resource component must call it during setup; I'll add the call just before `SetReadWritePath`. `UnloadAsset` no longer checks a return value, so what happens with an unknown asset now depends on the pool's `GetObject`, and I need to look at that. Shutdown matters too. An asset's release action unspawns its bytes in the resource pool and its dependencies in the asset pool. Those pools may already have been released, and if a pool had cleared its list, the lookup would fail. So each pool's shutdown should stop clearing `m_Objects`, and the manager should drop the pools only after all of them are released.

Beyond the resource manager, `IResourceManager` gains `SetObjectPoolManager`, and `IObjectPool` and `IObjectPoolManager` gain the new members with updated docs. Any other existing callers of the `ObjectPool` constructor need the new argument.

Tests should pin down several things. Loading the same asset twice returns the same target. It survives `UnloadUnusedAssets` after one unload and is released after the second. Releasing an asset unspawns its bytes and its dependencies. A single-spawn pool still refuses to hand out an object that is in use. An extra `Unspawn` never drives the count below zero. Shutdown with objects in both pools completes without failing in a release action.